The procedure that saves an employee's clock marks for a given date and shift cannot do its job. Its data-access side is incomplete: there is no definition of how it reads the existing marks row, changes it, or creates a new one. The result is that saving or correcting marks for a date, employee and shift number does not work. Wanted: saving marks updates the Marcas row for that date, employee and shift if it exists, or inserts it if it does not, and it keeps other attendance data consistent. This matters because timekeeping depends on those rows.

The procedure already declares its fetch buffers, for example P00382_A1431MarObs2. From that I expect it is written around three cursors: one that reads the Marcas row for a date, employee and shift, one that updates it, and one that inserts it. What it lacks is the data store helper that tells the runtime what those cursors are. Its constructor probably builds a provider from that helper, so the helper has to exist with cursor positions in the order the procedure uses: read first, update second, insert third. I still need to check the procedure body to confirm those indices.

I'll follow the same helper pattern the sibling procedures use, such as the cronograma reader and the concept-ordinal mover. That means a class derived from DataStoreHelperBase that implements IDataStoreHelper. It holds a lazily built static CursorDef array, getCursors returns a ForEachCursor for the read and UpdateCursor objects for both write statements, and getResults copies the row into the typed buffers. Hand-written ADO access next to the provider would clash with how every other procedure works, so I'm staying with the helper.

The read is a read-then-write on one row, so it takes the row with UPDLOCK. The read-only sibling queries use NOLOCK, but that fits here less well, because two concurrent saves for the same key could each see "not found", or overwrite each other. The filter and ORDER BY both run over MarFecha, FunId and MarNroJorn, with parameters typed Date, Int32(9) and Int16(1). The select returns the four hour columns as Decimal(5,2), each with its matching "Mo" short, plus MarObs2 as a varchar. The update sets those nine columns and keys on the same three columns. The key itself never changes.

The insert writes the key, the four hours and MarObs2. It sets all the Mo and Im columns to zero and MMarcas to an empty string. I'm assuming those columns must be filled, probably because they are not nullable, and that a brand-new mark is neither modified nor imported. It's worth checking the table definition to confirm this. Unlike in pmovmar1, getResults here reads no wasNull flags. So I'm treating every selected column as non-null, and a NULL in MarObs2 or a Mo column would come back as a default value. MarObs2 is declared as VarChar 50 in both write statements, so longer text must already be cut down by the procedure. The update uses GX_MASKLOOPLOCK like the select. The insert uses only GX_NOMASK.

Parameter order is the easiest thing to get wrong. The update's twelve parameters list the nine SET values first and then the three key values. The insert's eight parameters start with the key, then the hours, then the observation. The procedure's parameter arrays have to be built in exactly that order. The getResults mapping for cursor 0 must also match the twelve buffers in column order: the shift number as a short, the employee as an int, the date, then pairs of decimal and short, and finally the string.

A test should cover three cases. First, saving marks for a date, employee and shift with no row inserts one, with the hours and observation stored and every Mo and Im flag at zero. Second, saving again for the same key updates it in place, with no duplicate and the Mo flags taken from the supplied values. Third, rows for other shifts or employees on the same date stay untouched. A round trip of fractional hours such as two decimal places, and of an observation of up to 50 characters, would pin down the declared types.